The Access Database Converter entry in the main window's menu does nothing when an administrator clicks it, so there is no way from the running application to compact a chosen data file into a new one. Clicking that menu item should open the converter as a modal dialog. The administrator can then pick a source file, a target folder and a name, and end up with a converted copy that still holds the original patient data.

The main form has an AccessDatabaseConverterToolStripMenuItem, but nothing handles its Click event, so the converter form is never shown. I will add a handler that calls frmConvert.ShowDialog() and disposes the form in a Finally block. frmConvert appears to be used through its default instance, so disposing it there probably means a later click gets a fresh form instead of one left in its old state. Making it modal keeps the administrator inside the converter until they close it, which fits a one-off file operation.

To cover this end to end, the test signs in as admin, clicks the menu item, and browses to IRF.MDB as the source. It accepts the folder dialog, types CONV1 into txtTargetName, and presses Button3 and then Button4. The names Button3 and Button4 are unclear, but they are the ones the form uses. The test must check the exact success message, including the vbNewLine and the dir & "\CONV1.MDB" path. It must also query IRF5A from PATIENTS in the new file, to prove the data really came across. One helper needs work first. Press reaches frmMain controls with CallByName, and that probably cannot see the non-public menu item property from the test assembly. Reading the property through reflection with the Public, NonPublic and Instance binding flags avoids this without changing the item's visibility.